The external-apps scan has three problems. Shortcuts that are not kept as apps leave their COM link objects unreleased. A packaged app that fails to process is logged by its display name, which may itself be what fails. Pinned apps that share a display name also share one icon file, so one overwrites the other's icon. Every shortcut object should be freed, failures should always be logged, and each pinned app should get its own icon.

In `ProcessShortcut`, every shortcut file is turned into an `IComShortcut` through `shellLink.FindObject`. When `IsValidExecutable` accepts it, the link is stored on the app as `ShortcutLink`, and `RefreshAllExternalAppsAsync` releases it later. When the check rejects it, nothing keeps the reference and nothing releases it. So every rejected shortcut leaves a COM object waiting for the finalizer. I'll add an else branch that calls `Marshal.FinalReleaseComObject` on the link and extend the comment so it covers both paths. I still need to check that the file already imports `System.Runtime.InteropServices`.

In the packaged-app loop, the catch logs `appListEntry.DisplayInfo.DisplayName`. If the failure came from reading `DisplayInfo`, which is probably a common cause, the log statement can throw again from inside the catch and stop the loop. `AppUserModelId` is a plain identifier that is far less likely to fail. It also tells us exactly which package broke.

`ToAppIconPath` builds the PNG file name from `app.Name` after stripping invalid file-name characters. Two pinned apps with the same friendly name, such as a shortcut and a packaged app, therefore write to the same file. I'll key the file on `app.Id` instead, since ids are unique among pinned apps, and keep the same stripping. Stripping could still merge two ids that differ only in invalid characters, but that is far less likely than merging names. Icons already saved under the old name-based files will no longer be found and will probably be regenerated. Tests should check that two apps with the same name but different ids get different paths, and that an id such as "A:B?" still maps to "AB.png".